The Checar Conexões check only follows conduit runs out from the panel. A load that reaches the board through a cable tray, then a tray-to-conduit outlet fitting, then a conduit, is wrongly listed as having no route to the panel. That is a false alarm on real layouts, where trays feed whole areas. The check should follow cable trays as well as conduits, the same raceways the wiring uses, so such loads count as reached. The test should cover this case.

Right now the check handler collects the conduits of the active view and groups the connected ones into runs. For each run it gathers the connected elements and grows a reached set, starting from the panel. A cable tray never enters that grouping. So a load fed through a tray is cut off from the panel, and the check reports it as lacking a route even though it is wired. The fix in the handler is to group the combined raceways from CircuitCollector.CollectRaceways into MEPCurve runs, instead of grouping conduits only. The conduit list stays as it is for the red free-end highlight. I'd rather use the collector's existing raceway notion than bolt a separate tray pass onto the check, because then the check walks exactly what the wiring walks. I still need to confirm that GetConduitConnectedElements accepts a run of MEPCurves and picks up fittings on tray ends.

The test in this file has to pin down that case. I'll add a fixture named "TUG pela eletrocalha" at (10, -10, 0) and a cable tray fitting that acts as the outlet. A small local helper, Ligar, connects a curve's two connectors to a start and an end connector. It first links a CableTray from the panel's new tray/conduit connector at the origin to the outlet at (0, -10, 0). It then links a Conduit from a second connector on the outlet to the fixture. The fixture joins the existing circuit alongside "TUG ligada" and "TUG solta", and the circuit is assigned to qd as before.

The outlet fitting is the tricky part. It bridges two different curve types, each on its own connector. If the tray-to-conduit hop were missed, the fixture would still be flagged. The assertions should show that "TUG pela eletrocalha" is reached, while "TUG solta" is still reported and "TUG nova" is still listed apart as belonging to no circuit.